Local variable names in the repository classes are inconsistent and sometimes misleading. In the PUB_AKORTBASLIK repository, the two methods that build and return a list of PUB_AKORTBASLIKDTO objects call that list `smp`, which says nothing about what it holds. Other repositories use names like `ADTO`, `xml` for a query string, `connection` for a list of filter conditions, and `OrFilter` for a clause that can be joined with AND. I want these locals renamed to clear, consistent names so the data-access code is easier to read and maintain. Behaviour must stay exactly as it is.

Both list-returning methods here do the same thing. `GetPUB_AKORTBASLIK_kayitdamga_Search_GenericList` and the select method above it build a query through `helper.QueryCommand` and open the factory. They read each row into a fresh `PUB_AKORTBASLIKDTO`, mapping NULL `editdate` to `DateTime.MinValue`, and add it to a local list. Then they close the reader and return that list. The list is called `smp`. The name has no clear meaning, and it doesn't say the variable is the result collection.

I'll rename it to `liste`, Turkish for list. That fits the Turkish domain terms already used across the codebase, such as `kayitdamga`, `sorgu` and `DoldurAktifDB`. It also matches the name I'm giving the same pattern in the PUB_PUANTAJSAATDETAY repository, where the result list is currently `ADTO`. I thought about naming it after the DTO, for example `akortBasliklar`. But one shared name for the collection-and-return pattern makes these near-identical methods easier to compare across repositories. The rename covers three places in each method: the declaration, the `Add` call and the `return`. Each use is local, so the method signatures and public surface stay unchanged. The same sweep fixes other misleading locals elsewhere: `xml` becomes `query`, `connection` becomes `kosullar`, `OrFilter` becomes `ekFiltre`, and `GetPUB_PERSONPROFIL` becomes `Komut`.

Because each rename is purely lexical, the edge cases are only about missing an occurrence. A leftover `smp` would fail to compile, so the build itself confirms the change is complete. No behaviour changes. The null handling, the reader lifetime and the order of `dr.Close()` before the return all stay as they are. A test only needs to check that both methods still return one DTO per row with the same field values as before, including `DateTime.MinValue` for a NULL `editdate`. Existing coverage of these repository methods, if any exists, should pass without changes.